The panel tool window misbehaves after earlier requests and after it is closed. Once the window is disposed, the long-lived client manager still calls back into it. When a newer suggestion replaces an older entry, the older entry is dropped from the list without being released. A late "done" event from an earlier panel request can also mark the current request as finished before it is. The window should clean up after itself and react only to its own current request.

Today the constructor attaches OnPanelSolution and OnPanelSolutionsDone to clientManager and never detaches them. The doc comment even says they stay for the whole life of the window. Because the client manager outlives the window, a disposed window keeps receiving events and keeps itself reachable. In the disposing branch of Dispose, next to the frame2.Unadvise call, I'll unsubscribe both handlers and update the doc comment to match. The preview-item release that runs whether or not disposing is set stays as it is.

When a new solution replaces `last`, the code removes it from Solutions and decrements LoadedSolutions, but never disposes it. I'll call last.Dispose() before removing it, and the decrement still keeps the count equal to the number of items. In OnPanelSolutionsDone, any non-null PanelId marks loading done while a position is set, and the comment admits the id is never compared. A late done event from a superseded request therefore ends loading for the current one. Comparing e.PanelId with the window's panelId fixes this. That is more direct than tracking per-request state separately, since panelId already identifies the current request.

Tests should check three things. Events raised after the window is disposed must not reach it. A replaced entry must be disposed, with LoadedSolutions still matching the item count. A done event carrying an older panel id must leave loading unfinished, while one carrying the current id completes it.